When a mission finishes, the code that starts its follow-up walks the FollowedBy chain. If a successor in that chain is already in progress or already complete, it should not be skipped past to start a later mission. Today the walk can jump ahead and start a mission out of order.

The loop follows FollowedBy links from the current mission. It breaks on a missing mission, since XDebug.Verify fails on null. It also breaks when the successor is not hidden and TryAddMission succeeds. In every other case it moves on to the next link. That includes a visible successor whose add fails because it is already in missionState.InProgress or already in missionState.Complete. So a successor the player already has lets the loop reach further down the chain and start a mission that should not be offered yet. Hidden successors are still meant to be passed over.

I'll put two checks ahead of the Hide/TryAddMission operand: InProgress.ContainsKey and Complete.Contains. Short-circuit evaluation keeps them after the null check, so they never read a null. I could make TryAddMission report why it failed, but that reaches into other callers. I still need to look at whether TryAddMission fails for other reasons that should keep the walk going. Tests should cover a chain A→B→C with B in progress, and again with B complete. In both, C must not be added. A hidden B that is not tracked should still start C.